The class for PDF indirect-reference Cos objects is called `ClientInfo`, yet it has nothing to do with client information. The misleading name makes the parser and its callers hard to read. It should carry a name that says it is an indirect reference, and behaviour should not change.

In this parser file, three places build an indirect-reference object. One is the array-parsing branch that adds an object number and generation to the array. The other two are the branches that see `PdfTokenType.namesEnabled` after two numbers and produce `cobj`. All three construct `ClientInfo` with its (int, int) constructor. The class's own doc comment says it "Represents indirect reference PDF Cos object", and its default constructor sets the type to `PdfCosObjectType.IndirectReference`. So the name is simply wrong. The cause is naming only, and the logic is fine. I'll rename the class to `PdfCosIndirectReference` so it fits the other `PdfCos*` types, and I won't add an alias or wrapper.

This is a pure rename, so every use has to move with it. That covers the constructors and `IsLogicalMatch` in the class file, the `as ClientInfo` casts in the optional-content, annotation, destination, outline and encryption code, and the comment in the annotation-copying code. The constructor arguments stay as they are here, and so do `PrintCondition` and the other members. A clean build is the main check. A parser test could assert that "1 0 R" inside an array and on its own still yields an indirect reference with the expected object and generation numbers.